A FeatureGoo that goes through Grasshopper's archive Write and Read comes back with its ReferenceID and transform but without its feature. The value is whatever the receiving instance already held. Saved definitions should restore the actual feature, such as a ClearanceHole and its diameter.

Today FeatureGoo.Write stores the reference ID and the "XForm" double array, but never the feature. Read rebuilds the transform and then sets m_value from whatever feature the instance already held. A comment in the code admits this. So any reader that starts from a fresh goo loses the ClearanceHole entirely. I'll serialize the feature as a byte array under a "Feature" key, using General.ConvertToBytes and General.CreateFromBytes<ApeFeature> from Soltavex.Ape.CommonUtils. Writing each feature's fields into the archive by hand would need per-type code for every ApeFeature subclass. For older files that lack the key, Read has to check ItemExists first and keep the current fallback, and the comment should be updated to say so.

The existing round-trip test only checks ReferenceID, which is why this went unnoticed. I'll keep the ThroughArchive result and also assert that its Value is a ClearanceHole with Diameter 5. That pins down that the feature's type and data really come back, not just the reference.